The trimming export test sets up its own milling bases. Before opening the case it writes two dome STLs, T120 and W90, into StreamingAssets/MillingBases. It then finds the W90 entry in the dropdown by searching for the item whose name ends in ": W90". The test scene now carries a standard milling base of its own. The test should use that scene base, the way the app's installed bases are used. It should not build bases on disk and search the list for them.

Right now the test passes a setup action to Open that creates the MillingBases folder and writes two binary STL domes into it. It opens the selector's Dropdown List, looks up the item whose name ends in ": W90" with Single, clicks it, and expects millingOutlineBaseId to be "w90". The scene builder now gives JawBasesDefinitions a standardJawBaseDefinitions entry of its own: T120, id "t120", on a blank block. The comment there says the STL files under StreamingAssets/MillingBases follow that entry. So the bases written by hand duplicate what the scene already provides, and they may not match what the selector actually lists. I'm dropping that setup and calling plain Open().

With a single scene base, I can click the dropdown item directly as "Item 0: T120". There is no need to look through the list anymore. The saved id becomes "t120". The rest of the test stays as it is: the distance slider typed to 1, the check on jc.millingDistance, and the base and trimline moves seen from the top. The test should pin down three things. Turning on the trim switch shows millingBaseGO. Choosing T120 from the list stores "t120" in the print settings. The distance slider sets millingDistance to 1. Clicking by the fixed item name assumes T120 is still the first entry. If more standard bases are added to the scene later, that assumption still needs a look.